This business-logic file does not compile against the spreadsheet enumerations and interfaces the add-in now builds with. The borders it draws under the header-to-macro block ask for a thin weight under a name the border-weight enumeration does not have. The file also imports a logging namespace and a `Logger` alias that the build cannot resolve. It should compile and still draw the same thin, automatic-colour borders.

The block that formats the range from the header row to the macro row sets the bottom edge and the inner vertical edges. Both get colour index -4105, which is automatic, and both ask for `BorderWeight.Thin`. The inner vertical edge also gets `LineStyle.Solid`. The enumeration the project builds with keeps one member per meaning and spells thin as `xlThin` (2), next to `Medium`. So `Thin` does not resolve. I point both assignments at `xlThin` rather than adding a `Thin` alias to the enum, because that enum deliberately avoids two names for one meaning. Another file already moved its left and right edges to `Medium` and `Solid` in the same way.

The `IxreVio.Logging` import and the `Logger = IxreVio.Logging.Logger` alias probably refer to a namespace that is not part of this build, so I drop both. Once the alias is gone, any `Logger` left in the file resolves through the `log4net.Repository.Hierarchy` import instead. I still need to check every use of `Logger` in the file to confirm it compiles and logs as intended. A test should pin down that after formatting, the bottom and inner vertical borders of that block have weight 2 with colour index -4105, and the inner vertical one has a solid line style.